Plugin message delivery is unreliable. A generic, parameter or custom message flagged for both plugin types, such as PluginType.All, reaches only the test-result plugins whenever they are loaded, so debug-window plugins miss it. When test-result or debug-window updates are not set to "Auto Update", messages are held until an end test or end group, but plugins then receive only the final batch, not everything held. When both kinds are batched, debug plugins also lose earlier batches. Every plugin type should receive each message meant for it, exactly once and complete.

The three generic handlers, scheduler_OnRealTimeParamMessage and its two neighbours that call OnGenericMessage and OnCustomMessage, test the TestResult flag and then the DebugWindow flag with an else-if. For a message carrying both bits, the debug branch runs only if the test-result branch was skipped, which happens when that flag is missing or testResultPlugins is null. The comment above the first handler even describes this. Each plugin type should be judged on its own flag, so I will make the second check a plain if in all three handlers and update the comment to say a message goes to test-result plugins and then to debug plugins. Order stays the same: test-result first.

The batching path has a different bug. When an update option is not "Auto Update", each incoming messageQueue is enqueued. On an EndTest or EndGroup the queue is drained into pluginMessages, which skips anything marked DoNotSendToPlugins. After that the code uses pluginMessages only for its Count check and clones messageQueue, the current batch, for each plugin. Every earlier held batch is dropped, and messages flagged DoNotSendToPlugins in the last batch are sent anyway. The fix is to clone pluginMessages in both the test-result and debug-window sends. I will keep the per-plugin Clone, because the sends run on background threads after the method returns, and each plugin needs its own list that the next call cannot change.

Once pluginMessages is actually sent, the shared mQueue becomes a real problem. Both the test-result branch and the debug branch enqueue the same messageQueue into mQueue. With both options batched, every non-final call adds the batch twice. At the end, the test-result drain takes everything, so those plugins would get every earlier message twice. The debug drain then finds only the final batch it has just enqueued, so debug plugins lose all the earlier ones. I could try to enqueue only once and drain once for both types. But the two options are independent, and when only one type is batched the other is sent right away, so one queue would need awkward rules. A second queue, mDebugQueue, used only by the debug-window branch, keeps each type's held batches apart. Each type then holds a batch once. I will add a comment saying why it exists.

Edge cases: if every held message is DoNotSendToPlugins, pluginMessages is empty and the Count check sends nothing, which is correct. The existing comment says a queue can hold more than one end test or group. Draining with while Count > 0 still collects all of them into one list in arrival order, and now that whole list is delivered. When testResultPlugins or debugPlugins is null, the branches still skip sending. The test-result branch does not guard its enqueue on plugins being loaded, so I should check whether mQueue can grow without limit when no test-result plugins are loaded. The same check applies to mDebugQueue.

The old comment above the send, which says pluginMessages only decides whether to send, will be wrong after this. I will rewrite it to say the copy is built from the messages collected from all held batches.

Tests should check these cases. A message flagged PluginType.All, with both plugin types loaded, reaches both. A message flagged only DebugWindow still reaches debug plugins. In batched mode, several batches ending with EndTest reach each plugin as one list in order, without DoNotSendToPlugins entries. With both options batched, each type receives each message exactly once.